The generated message classes carry casts the compiler doesn't need. FromBinary casts reader results to their own type, and Equals casts the argument to the base class before calling base.Equals. This clutter hides the real logic and draws redundant-cast warnings. The code should read cleanly and behave exactly as before.

In RxGuild_GetGuildInfoResponse, FromBinary assigns guilds from RxNetMessageBase.Read_object_array<RxGuild> through an explicit (List<RxGuild>) cast. Equals calls base.Equals((RxServerResponse)other). Since the sibling messages do the same, Read_object_array<T> probably already returns List<T>, which would make the cast a no-op. I still need to confirm that return type; if it were a wider type, dropping the cast would break the build rather than change behaviour.

For Equals, calling base.Equals(other) should still bind to the RxServerResponse overload. Because the call goes through base, it cannot recurse into this class's own Equals. The implicit conversion to RxServerResponse beats the one to object, so the more specific overload should still win. I should check RxServerResponse's Equals overloads to be sure. A null other reaches base.Equals exactly as before. The same cleanup applies to the other generated messages so they stay uniform. Tests should pin that a serialize/FromBinary round trip still gives an equal object with the same guilds, and that instances differing only in base response fields still compare unequal.